Part 003's steel code does not see chains or IntelliShapes. Its tree search does not step into chains the way part 018 steps into groups, and its steel snap never reads an IntelliShape's sizebox. Both should work, so that placing, snapping and scene-wide edits reach every steel in the model.

In this shape-type enum, eyeChain is 21 and eyeShapeSizebox is 31. Both values stand apart from everything else. The code that tests a shape's type against them probably never matches, because the host most likely reports a chain with the assembly value 1 and an IntelliShape with the shape value 9. So the tree search skips chains and the snap never reaches the sizebox. I could rewrite each call site in 003 to compare against eyeAssembly or eyeShape. I would rather make eyeChain equal 1 and eyeShapeSizebox equal 9, with a comment on each. The callers keep their meaningful names, and they match what the host actually returns.

VB allows duplicate enum values, but there are edge cases to check. ToString or a reverse lookup on 1 or 9 may now return a different alias name. A Select Case that lists eyeChain next to eyeAssembly, or eyeShapeSizebox next to eyeShape, would always take the first branch. Anything that still relies on 21 or 31 needs a look. Tests should pin down two things: a scene-wide section combo change reaches a matching steel outside Assembly1, and the snap reads the sizebox of a dropped IntelliShape.